Installing packages is broken off Windows and unreliable on Windows too. Package folders are reported as missing even when they exist, and a missing packages or applications path produces confusing failures instead of a clear error. Extracted programs lose their execute permission on Linux and macOS. No desktop shortcut is created on Linux, and the "exe" shortcut type is treated as the other kind. Installs can land in the wrong folder. Users also want to check that a package is valid without installing it. Installation should work the same way on every platform and fail clearly when it cannot.

The package service gets the packages root from `_pathService.GetPathFromReg` and only rejects a null or empty answer. That lookup probably returns the literal text "not found" when a path is not set, so the code carries on and builds search paths on top of that word. The later "directory not found" or "package not found" errors then point away from the real cause. I want every lookup of the packages root to treat "not found" like an empty value and throw the existing `DirectoryNotFoundException`. The install target path is worse. For an unknown package type, `appPath` is set to an error sentence, and that sentence is then combined into a path. The combine also passes `appPath` twice, giving `appPath/appPath/PackageId`. That is harmless only when `appPath` is rooted, because combining a rooted path resets the result. I will make the unknown case null, reject null or "not found" with an error that names the package type, and combine `appPath` with `PackageId` once.

The searches also call `_fileService.PathNeedsQuotes` on a directory or file path and then pass the result straight to `Directory.Exists` or `File.Exists`. A quoted path never exists, so any install location with a space in it makes the search skip folders it should find. Quoting belongs where a path goes onto a command line, not before a filesystem check, so I will drop those calls in the three search loops.

For .tar.gz and .vpk files, the code opens the stream as a `GZipArchive` and writes its entries into the extract directory. Afterwards it looks for a `.tar` named after the package. Whether that file exists depends on how the archive library names the inner entry, which is fragile. Instead I will decompress with `GZipStream` straight to `tarPath`, so the existing tar extraction always has its input. Neither the old path nor the tar entries keep Unix permissions. So after writing each entry on non-Windows, I will apply `entry.Mode & 0x1FF` with `File.SetUnixFileMode`. The mask keeps only the owner, group and other bits. The entry key may start with "./", which `Path.Combine` tolerates.

`CreateLinuxShortcut` is an empty placeholder and never receives the launch arguments. I will pass `launchArgs` through and write a .desktop file. Its Name comes from the shortcut file name, its Exec is the quoted target path followed by the arguments, its Path is the target's directory, and its Icon is the given icon. The "exe" shortcut option currently maps to the ZALNERIX shortcut value, which is a copy-paste slip; it should map to the EXE value.

When a package is not found, one branch returns an empty string. The other returns whatever `Theme.WriteErrorLine` returns, which a caller could mistake for a path. Both should print the error and return null so callers can test for a missing path the same way. The string overload of `InstallPackage` changes to take `showOutput` and an optional `testOnly`. In test mode it runs `IsPackageValid` and reports the package's name, version and type without installing anything. Every caller of this overload needs a look, because the second and third parameters change meaning. The call into the package overload also needs checking against its current signature, since it now gets only the package and the output flag.

Tests should cover these points. A packages root of "not found" throws. A package under a folder with spaces is found. A .vpk round-trip keeps an executable file executable on Linux. The install target is the applications path plus the PackageId, with no repetition. An unknown type returns the new error. A test-only install leaves the applications folder untouched. The Linux shortcut file holds the expected Exec, Path and Icon lines.